The migration service still talks to the shared migration base under its old Helpnex-era names and through a separate `Migrador` namespace. The base has since moved into the service's own namespace and renamed its Helpnex-named members for Qualeto, so the ResiPlus migrator no longer builds against it.

The ResiPlus migrator should compile against the renamed base and behave exactly as before: same lookups, same deletion passes, same cleanup of failed migration records. The progress message for the task step should also use the Qualeto wording. Data already in the database must keep working.

`MigradorResiPlusBase` runs one full sync pass for ResiPlus. It derives from `Migrador.Migrador` and imports the `Migrador` namespace. Throughout the file it calls the base helpers `BuscarIDHelpnexDesdeIDOrigen` and `BuscarIDHelpnexPorIDMigracion`. Each nested migrator overrides `IDHelpnexAEliminar` to list what the deletion pass removes. `EliminarRegistroMigracionErroneos` filters on `ObjetoMigrableTareaHelpnex.NombreTablaMigracion`, and the task step logs `Properties.Resources.Migrador_MigrandoTareasAHelpnex`.

The base class now lives in `Servicio_Migracion` and uses Qualeto names: the two lookup helpers, the abstract deletion list, the task migratable object and the resource key. So this file has to follow. The `using Migrador;` import goes, and the base class is named simply `Migrador` because it now shares the namespace. Every call site and override moves to the new names, and so do the doc comments that mention the lookup by name.

I am renaming in place instead of adding Helpnex-named wrappers in the base. Wrappers would keep two names for the same thing and let the old vocabulary keep spreading. The `override` keyword on `IDQualetoAEliminar` also helps. If I miss one of the many nested overrides, the compiler fails instead of silently hiding a member that the deletion pass would then never call. That is why I prefer a straight rename over leaving any Helpnex member next to a Qualeto one.

Some names deliberately stay:
- `m.IDHelpnex` on `MIG_Migracions` is a mapped column of the migration table. Renaming it would mean a schema change and breaking existing rows, so the filter keeps that column but switches only the table-name constant it compares against.
- Local variable names like `migradorTareasAHelpnex` and `idHN` are private to this file, so they can wait.
- The nested class `MigradorTareasAHelpnexResiPlus` keeps its name, because the direct-database subclass in the other file derives from `MigradorResiPlusBase.MigradorTareasAHelpnexResiPlus`.

Other places have to move with this one:
- The resource file needs a `Migrador_MigrandoTareasAQualeto` entry, or the task step will not compile.
- The other ResiPlus sources use the same helpers through `Migrador.` and construct `ObjetoMigrableTareaQualeto`, and they lose the `using Migrador;` import as well.
- With a class named `Migrador` now inside `Servicio_Migracion`, references to `Servicio_Migracion.Properties.Resources` may resolve ambiguously. The direct-database file qualifies them with `global::` for that reason. I still need to check whether other files that fully qualify the resources need the same.
- The task migration code that used `Servicio_Migracion.Clases.ServicioMigracion` as a namespace now imports it with `using static`. That suggests it is a class now, and its importers need a look.

The behaviour is meant to be identical, so a test should pin down exactly that:
- A clean build proves that every override still binds to the base.
- A full pass against a seeded database should give the same mappings as before. A bed should still resolve to its parent room through the source ID without its first two digits. Contacts should be marked as migrated so they stay out of `IDQualetoAEliminar`. Unknown situation types and document types should be created on demand, and the zone deletion pass should still remove beds before rooms.
- `EliminarRegistroMigracionErroneos` should still delete only the task and plan migration rows whose `IDHelpnex` is -1.
- The task step should log the Qualeto progress message.